The Argument exception family has nothing for two kinds of failure that callers want to catch separately. One is an argument of an unsupported type, for example Date.CompareTo receiving a string. The other is a name lookup that fails because the name was never registered, which is what SecurityAttributes.New hits. Today these either have no fitting class or have to be squeezed into unrelated ones. Callers should be able to catch Se.Exception.Argument.Type and the matching "not found" argument error by their own types. Both must keep the usual error codes and inner exception, and both must survive serialization like the rest of the family.

The Exception.Argument namespace already holds a series of serializable classes, such as Illegal and OutOfRange, that inherit Base. Each one offers the same constructor set: a parameterless-style constructor taking optional ErrNumber, iError and eReason, a constructor with a message, a constructor with a message and an inner exception, and a protected SerializationInfo/StreamingContext constructor that hands off to the base. Date.CompareTo needs a distinct error for an argument whose type it does not support. SecurityAttributes.New needs one for a name that Add never registered. Neither fits Illegal or OutOfRange.

I will add two classes at the end of the namespace, bracketed as [Type] and [NotFound] because Type clashes with a keyword-like name. Each copies the existing constructor pattern exactly, so that a call like New Se.Exception.Argument.Type("String", innerEx, 0, 7) places 7 in iError and keeps the InnerException. I am following the siblings in this file and defaulting the optional codes to 0. The Access and Db files use Nothing, but for Integer that comes to the same value. An Access.NotFound already exists. That is fine, because each lives in its own namespace, and inside Argument the bare name Base still resolves to Argument.Base.

I keep the serialization constructor as in the sibling classes. The tests round-trip exceptions through the BinaryFormatter and expect them to come back as Se.Exception.Base with TypeNameThis holding the short class name. That behaviour probably lives in the root Base and needs a check, but the new classes must not break it. I will check that the Base constructors accept exactly these argument lists.

The callers, Date.CompareTo for non-date objects and SecurityAttributes.New for unknown names, have to throw the new types. I still need to confirm those call sites. Tests should assert that CompareTo on a string throws Argument.Type, and that a plain System.DateTime of unspecified kind still throws Illegal. They should also check that the codes and the inner exception are kept on Type, and probably that an unknown SecurityAttributes name raises the new NotFound.